The chat tests no longer compile once the Revit-side PelveRio assembly is referenced under a named alias instead of the global namespace. Its namespaces, such as the PilotChat and AIConnector types, clash or go unresolved. The tests need to resolve those types through that alias again so the suite builds and runs.

This test file imports PelveRio.AIConnector.Core and the PilotChat Chat, Config and Llm namespaces as ordinary global usings. It also names PelveRio.Core.Infrastructure.LicenseGate fully qualified in the assertion that activation stays off. The test project now references the Revit plugin assembly under the alias "revit". This is probably because another referenced assembly exposes the same PelveRio namespaces. So those global lookups no longer reach the intended types. The test's own namespace, PelveRio.Tests.Chat, also starts with PelveRio, but that does not by itself make the bare fully qualified name ambiguous.

I'll declare extern alias revit at the very top, before any using, since C# requires that order. Then I'll prefix each PelveRio import and the inline LicenseGate reference with revit::. The using static for ProviderStandIn stays unaliased because it lives in the test assembly itself. The sibling chat test files need the same treatment, including inline qualified names like PilotConfiguration.GetConfigDirectory. The tests' behaviour stays the same. The check is simply that everything compiles and the existing assertions still pass against the aliased types.